Two test classes each carry their own private copy of the same one-line helper. The helper builds a prefab of a placeholder object that has a given name and set of components. ElementTests calls its copy `asset` and BossTests calls its copy `prefab`. The duplication means any future tweak to how placeholder prefabs are built has to be made twice, and the two names hide that they do the same thing. The helper should live in one place that every test class can use, under a single name, so the tests stay consistent and new test classes can use it too.

ElementTests has a static helper `asset(name, types)` that returns `Engine.Prefab(() => Scenes.Make(name, types))`. BossTests has `prefab(name, types)`, which returns `Engine.Prefab(() => Make(name, types))` using its `using static Scenes` import. The two bodies are the same; only the names differ. ElementTests relies on `asset` heavily. Enemy sprites and death particles come from it, as do the beam wave, particles and tile background, projectile explosions, and the jump limiter countdown text.

The root issue is that the shared base class, GameTest, has no such helper. Each fixture wrote its own. GameTest already holds protected utilities such as `text(name)` and the level-scene registration helpers, so it is the natural home. Both fixtures derive from it.

I am moving the helper into GameTest as `protected static GameObject prefab(string name, params Type[] types)`, with a short summary comment, and using the fully qualified `Scenes.Make`. I picked `prefab` over `asset` because it says what the thing returns, a prefab made through `Engine.Prefab`. It also means BossTests needs no edits at its call sites. I only delete its local copy. Renaming the call sites in ElementTests is mechanical: every `asset(` becomes `prefab(` with the same arguments. I considered keeping `asset` as a thin alias in ElementTests, but two names for one thing is exactly what I want to get rid of. The new helper stays static so that static members of the fixtures can still call it. That matters in BossTests, where `defeatParticles()` is static and may well rely on it. It is protected because only subclasses need it.

Edge cases are few. The call inside the body must still resolve to `Scenes.Make` and not to some other `Make`. Writing it with the `Scenes.` qualifier avoids depending on whether the base file has the static import. The `params Type[]` signature matches both old helpers, so multi-component calls still bind the same way. These include ParticleSystem plus MeshRenderer, and MeshRenderer plus MeshFilter plus WaveController. I should check that no other fixture derived from GameTest declares its own member named `prefab` that would now hide the base one and trigger a warning. A quick search over the test project will settle that. The `using System` needed for `Type` is probably already present in GameTest. I need to check that too.

Nothing else in ElementTests changes. `unlocked`, `at` and `make<T>` stay as they are, and the enemy, beam, turret and jump-limit setup keep assigning the same fields from the same placeholders. `Scenes.Child` for the beam colorblind overlay stays, since it makes a child rather than a prefab.

No new test is needed, because this is a pure refactor of test infrastructure. The existing element and boss tests are the check. They should build and pass unchanged: the shot-spawning tests that wait for "Shot(Clone)", the enemy and beam scenarios, the jump limiter test, and the boss tests that use `prefab`. If any of them behaved differently, that would mean the shared helper no longer matches the two copies it replaces.